Some comments and lambda names in the overlay window's partial class no longer match the code they sit next to, and that makes it harder to read. The breathing comment says "collapsed" when the check is for the Hidden shape. The message-alert comment says "compact" when the guard checks for Idle. The shelf lambdas use a bare `i`, which reads like a loop index rather than a shelf item. I want the comments to use the real shape names and the lambdas to have descriptive parameter names, with no change in behavior.

The mood/colour update switches breathing on with `_mochi?.SetBreathing(shape != IslandShape.Hidden)`, but the Indonesian comment above it says breathing stops "saat collapsed". No collapsed shape appears here, so I'll reword the comment to "saat tersembunyi", which matches Hidden. In the server-notification handler, the early return fires when alerts are disabled or `_lastAppliedShape` is not `IslandShape.Idle`, yet the comment calls it the "compact shape". I'll name the Idle shape directly so nobody goes looking for a Compact value. I'm not renaming the enum or the condition. The behavior is right; only the wording is off.

In `UpdateShelfPage` and `DescribeShelf`, the lambdas over `_shelf.Items` use `i` to read `Label`, `Value` and `Kind`. I'll rename it to `item` in both places so it's clear we're projecting shelf entries into `ShelfRow`s or a description string. Both lambdas are self-contained. The new name shadows nothing in the file, and nothing outside these expressions depends on the parameter name. I'll leave the property mapping as it is, including `Title`/`Label` both taking `Label` and `Detail`/`Value` both taking `Value`.

Since nothing changes at runtime, no new test is needed. Any existing run-through of `DescribeShelf` should still output the same "shelf=" string with `Label:Kind` pairs joined by commas, or "(kosong)" when the shelf is empty. The shelf page should still show the count against `ShelfBoard.MaxItems`. It's still worth building to confirm the renames compile and that `item` doesn't clash with any member or local in those methods.